The shop tests reach the shop and buy things by calling the game's code directly: they open the shop scene themselves and invoke the purchase and icon handlers on the shop UI. That skips the title, the main menu's shop button, menu selection and the input gate, so the tests could pass while a player with a pad or keyboard could not actually buy anything. The tests should get there and buy the way a player does, with timed key presses from a fresh start. They should still check the gem spending, the unlocks and that a locked icon refuses.

Today the purchase test calls `openShop()`, checks the starting gems, then calls `buySelected(ui)` twice before checking that 800 gems remain and that both grades are unlocked on the next start. The refusal test calls `ui.onPressProductIcon()` directly and asserts `isOpenedDialog` is false. None of this goes through the event system or the scene's UI input switch. So an icon that is never selected, or a menu whose input stays off after its opening animation, would go unnoticed. I see the same kind of shortcut being replaced in the option, battle and grand prix tests, and I want the shop tests to match them.

The harness already accepts scripted input: `HostRun.run` takes a frame count and lines of the form frame, key, down or up. I'll add a small helper that turns (frame, key) pairs into a down line at that frame and an up line two frames later. It puts a fixed prefix in front of them: Z at 300, 480 and 540, DownArrow at 660 and 690, and Z at 720. That goes from Entry through the title to the main menu's shop button. Each test then passes only its own presses. I'm keeping that prefix in one place so both tests share it, rather than copying the whole list into each one as the option test does.

For the two purchases I run 1300 frames and press Z six times: the icon, the dialog's yes, and after the save the finished dialog's OK, done twice. Then I assert that the log shows `[Scene] load Shop`, that the active scene is still Shop, that no dialog is left open, and that 800 gems remain. I drop the 1400 starting check, because nothing can read the gems between the run's start and the first press. The restart and unlock checks after it stay as they are.

The refusal case has a trap. If the press never reaches the icon, "no dialog opened" holds trivially. So after a 960-frame run with one Z at 900, I assert three things. The event system's selected object must be `icons[0].productIcon`. `ShopScene.getUIInputStatus()` must be true. Only then do I check that `isOpenedDialog` is false. That shows the press was live and the refusal came from the game. The direct `buy(icons[0].productData)` afterwards stays, so a buy asked all the same still spends nothing and leaves 150 gems. This needs the `UnityEngine.EventSystems` import.

The frame numbers depend on how long the title, fades and dialogs take. If those timings move, the scripts break and the tests fail, which is the point. Once these two tests no longer call `openShop` and `buySelected`, those helpers may be unused. I still need to check whether the rest of the file relies on them before removing anything.